The mail helper in Cobweb.CommonUtility.Network is harder to read than it needs to be. GetCredential builds a throwaway local variable just to return it, and the attachment loops use the unclear name "attampath". The code should read cleanly and behave exactly as it does today.

In MailCredential.GetCredential I create a NetworkCredential from _userName and _userPwd, put it in a local called mailbox, and return it. The local adds nothing, and "mailbox" is an odd name for a credential. Returning the new NetworkCredential directly is clearer. In both send paths, the System.Net.Mail one that adds Attachment objects to msg and the System.Web.Mail one that adds MailAttachment objects to myMail, the loop variable is "attampath". That name is hard to read, so I am renaming it to attachmentPath. I am doing this instead of touching the loops more broadly because the null check on attachments and the per-item add are already correct.

None of this should change behaviour. The same credential values are returned, and attachments are still skipped when null and added one per path. The network address helpers get the same inline-return cleanup so the two stay consistent. No new test is needed. Existing mail and credential behaviour should still pass unchanged.